Once an export finishes, the app still acts as though there is unsaved work. It keeps warning when the window closes, and it keeps the saved session so that it can be offered again at the next launch. A completed export should clear both, because nothing is left to lose.

After `LoadFileAsync` a session is written, so `MainViewModel.ReadSession()` returns something, and `ShouldConfirmClose` probably turns true. My guess is that the export path never resets either one, which leaves the user with a stale close prompt and a recovery offer for work they have already exported. The export completion handler still needs a look to confirm this. The fix belongs where the export completes successfully. A cancelled or failed export should probably leave the session and the warning as they are. It is better to clear the state on completion than in the close handler, because the close handler cannot tell whether the work was actually exported.

The test I want loads a generated clip from `MediaTests.MakeClip()`. It first checks that a session exists, so the test cannot pass trivially. It then runs `vm.Export.RunExportForScenarioAsync` into a fresh temp subdirectory and asserts two things: `ShouldConfirmClose` is false and `ReadSession()` returns null. That pins down both halves of the behaviour.